The custom ScrollBar control's public members have meaningless single-letter or garbled names: K, s, T, l, n, i, abc. Code in the grid bridge, the scrollable view and the tests is very hard to read and easy to misuse. The bar's members should have names that say what they do, such as its direction, value, range, page size, scroll subscription, stepping and active state. Every caller should then read naturally.

Right now the ScrollBar exposes K as the direction property, and K is also overloaded as a method that subscribes a scroll handler and as one that sets the active state. s is the value, T the minimum, l the maximum, n the page size, i steps by a delta, and abc reports whether the bar is active. The test's comments already say "pages up by n", which shows how opaque this is. I'm renaming them to Direction, Value, Minimum, Maximum, PageSize, AddScrolled, ScrollBy, SetActive and IsActive. Splitting K into three distinct names removes the overload confusion between the property, the handler registration and the flag setter.

This is a pure rename, and behaviour must not shift. Every caller has to move with it: GridEventBridge (construction, the wheel handler, the value sync guarded by inequality checks, and the page size and maximum setup), ScrollableView, and the Control, ScrollableView and Grid tests. Other callers probably exist too and need a search. This grid test keeps its existing assertions. The wheel moves to row 1, setting Value to 10 scrolls the rows, and the horizontal bar becomes active when the column widths overflow beside the vertical bar.